The online-support action does nothing when invoked, so users who ask for support numbers get no response. The main toolbar also offers no entry point to iPass, even though the iPass click handling exists. Users should see a support-numbers dialog that respects the always-on-top preference, and an iPass button on the toolbar, styled and ordered like the other toolbar buttons.

Right now showOnlineSupport has an empty body, so whatever calls it, probably the online support button and the new "Support Numbers" help menu entry, silently does nothing. The fix is to open the support numbers form modally, owned by this form, and to copy the AlwaysOnTop preference onto it the way other dialogs do, for example the iPass redirect dialog. I'm using ShowDialog(this) rather than a modeless Show so that the dialog stays in front and the user cannot open several copies.

The toolbar setup already clears flexPanelToolbar and then re-adds the image buttons in a fixed order, with flexPanelMsgs last. The iPass button needs the same setup as its neighbours: the bold button font from the active skin, a caption, and CaptionAtBottom set to true. Its Click event goes to imgButtoniPass_Click, which now sends account holders to the iPass page and everyone else to the redirect dialog. I'm adding it after the support button and before flexPanelMsgs so the message panel stays at the end. One thing to watch: this setup code hooks the Click handler in code, so if the routine can run more than once, or the designer also wires the click, the handler fires twice. I still need to check that. A test should confirm that the toolbar order is Find Access, Skype, Support, iPass, then messages, and that invoking online support opens a modal dialog whose TopMost matches the preference.